The test summaries open with labels such as "Job 1", "Jobs 4, 5 and 6" or "Jobs 12 to 15". These numbers point to a list that a reader of the tests does not have. Each summary should describe what its test checks and nothing else, so the tests read on their own.

The XML doc comments on the menu tests begin "Job 1:", "Job 2:" and "Job 3:" before the real description. The level, lesson, player, multiplayer, older-controller and helper-script tests have the same prefixes. The numbers give no meaning inside the code and will go stale if the list they refer to changes or is dropped. I want to remove only the prefix and keep each description word for word, capitalizing its first letter so the sentence still reads cleanly.

The helper-script class summary is the one spot where removing the label leaves nothing to name the subject, since it reads "Jobs 12 to 15, each in a small scene…". There I replace the label with "The helper scripts" so the sentence keeps a subject. Renumbering or cross-referencing would keep the dependence on the outside list, so I just drop the numbers. Only comments change, not test names, attributes or bodies, so behaviour stays the same and no new test is needed. I should search the project for any leftover "Job" prefix so none remain.